The author-editing code in this form uses local names that don't say what they hold. The new author object and the edited author are both called "dd". The variable that stores the list box's selected index is called "selectedItem", which suggests it holds an item rather than a position. Anyone reading or changing the add-author and edit-author handlers has to work out what these variables are. The names should describe what each variable actually holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In the add-author handler, the code builds a contextDocumentationIndexDocumentDocumentAuthor from tbAuthorName and tbAuthorInstitution and calls it dd. It passes that object to _cdi.AddAuthor and also uses it for the display text and Tag of a new ListBoxItem. In the edit handler, selectedItem stores lbAuthors.SelectedIndex, which is an integer position. The Tag of the selected ListBoxItem is cast to an author and again named dd, then mutated in place. After the sorted reload, lbAuthors.SelectedIndex is set back from selectedItem. Neither dd nor selectedItem tells the reader what it is, and selectedItem actively misleads, since the same method also reads lbAuthors.SelectedItem.

I'll rename dd to author in both handlers and selectedItem to selectedIndex. Each one is a local variable, so renaming is confined to its method. I have to update every use: the AddAuthor call, the MakeAuthorDisplayText arguments, the Tag assignments, and the final SelectedIndex restore. I'm deliberately keeping this a pure rename. The existing comment notes that reselecting by position after LoadAuthorsSorted can land on a different author than the one just edited. Changing that is a behaviour change and belongs in its own piece of work.

The same cleanup touches other files. There, x becomes timeIndication, xmlHandler (which actually holds a parse result) becomes parseResult, oldItem becomes item, and fileIsFormedCorrectly becomes wellFormedResult. SetSubMissionInformation and SetArchivalPresentationInformation are renamed to SetSubmissionInformation and SetArchivalPreservationInformation, with their callers updated. Since nothing observable changes, the main check is that the project compiles. It would also be worth a manual pass confirming that adding and editing an author still updates the document and reselects the same row index as before.